The completion events on the DynamicsGP client in this part of the partial class, from UpdateEmployeeCompleted through UpdateApplicantCompleted, are still plain field-like events. This file already has a lock-free ChangeHandler helper for adding and removing subscribers, but none of these events use it. Subscription therefore follows whatever the compiler generates, not the class's own documented rules. I want every one of these events to subscribe and unsubscribe through that shared helper, so that all operations behave the same way when several threads attach or detach handlers. Each event must still notify only its own operation's subscribers.

Today this file declares twenty-seven completion events, one per asynchronous operation. They cover employee updates, employee addresses and pay codes, HR requisitions, skills, skill sets and applicants. Each is a one-line field-like event, so the compiler supplies both the storage and the add and remove accessors. Just above them sits ChangeHandler, which adds or removes a subscriber on a backing delegate field without a lock by looping until the value it read is still current. No event calls it, so the helper and its documented behaviour never apply to these events.

I plan to give each event explicit add and remove accessors that call ChangeHandler on a private delegate field of the event's own handler type. Add passes true and remove passes false. The other partial files of DynamicsGP are getting the same treatment, some through CombineHandler and RemoveHandler instead. This file already has a single helper that takes a flag, so I keep using it rather than adding a second pair. All parts of a partial class share one member scope, so the new field names must not collide with those in the other files. I give them short two-letter names in a sequence that the next file continues after mine. The names themselves carry no meaning, so I add a comment above the block saying what the fields are for.

Once an event has custom accessors, C# no longer lets code invoke it by name or compare it to null. Every OnXxxOperationCompleted callback in the companion file therefore has to check and invoke the backing field directly. For example, OnUpdateEmployeePayCodeOperationCompleted must use the pay-code update field and OnGetHRRequisitionByKeyOperationCompleted the requisition-by-key field. This is the riskiest part of the work. Two events of the same delegate type could be swapped without a compile error. Even across different types, a typo only fails to compile if the signatures differ. So I check every callback against its accessor pair one by one. I put a summary on the first event stating the pattern, so anyone adding an operation later knows that pairing an event with another field's name sends its subscribers another operation's notifications.

Subscription semantics stay those of delegate combination, and I write them down on the first event. Adding the same handler twice puts it in the invocation list twice, so it runs twice per completion. Each removal takes off only the last matching entry, so it has to be removed twice. Removing a handler that was never added probably leaves the field unchanged, but I still need to check ChangeHandler's remove branch to be sure. A field with no subscribers stays null, and the callbacks already skip raising when it is null, so an operation with no listeners still completes silently.

Public signatures do not change. The event names and delegate types are identical, so callers keep subscribing with += and -= as before. Reflection or tooling that looked for compiler-generated backing fields named after the events would no longer find them. I doubt anything relies on that, but it is worth a quick search.

Tests should pin down four things. First, a handler attached to one completion event fires exactly once when that operation completes and never for a neighbouring operation; a few same-shaped pairs such as GetSkillListCompleted and GetSkillSetListCompleted are the ones to cover. Second, a handler added twice fires twice, and after one removal it fires once. Third, after removing every subscription, the operation completes without raising anything. Fourth, many threads subscribing distinct handlers at once all end up in the invocation list, none lost.